The ExitVolume script is cluttered with casts that add nothing: each Unity object is wrapped in an explicit bool cast before being tested, the result of the child lookup for "exitArrow" is cast to Transform, and the collider's transform is cast to UnityEngine.Object just to read its name. This makes the transition checks hard to read and review. I want the script written as ordinary Unity C#, using plain object truth tests and direct member access, matching the tidy-up going on in the other gameplay scripts. How doors, locks, keys and sounds behave when the player passes through must not change.

ExitVolume finds the ground mother brain in its setup and, when noArrow is set, destroys the "exitArrow" child. It wraps the lookup result in a Transform cast that changes nothing, because Transform.Find already returns a Transform. The transition method gates on the collider being named "Player" and on the mother brain's state. It checks that this exit and any connected exit are unlocked, then replays doors, unlocks the far side and hides its lockedWall, announces key use, and plays doorSound. Every null check along the way except the negated !connectedExit is written as a bool cast on a UnityEngine.Object, and the name read goes through an upcast to UnityEngine.Object.

Nothing here is broken. The casts are just noise. UnityEngine.Object already has an implicit conversion to bool that does the same "exists and not destroyed" test the explicit cast calls, so an if condition or an operand of && or || converts the same way without it. The name property is inherited from UnityEngine.Object, so other.transform.name resolves to the same member. Removing the casts keeps every short-circuit order and every comparison exactly as it is. That includes the mixed form in the lock check, where connectedExit is tested for truth in one branch and negated in the other.

I considered replacing the truth tests with explicit != null comparisons. For UnityEngine.Object those use the overloaded equality, so they would probably behave the same. But negations like !connectedExit already rely on the implicit conversion, so keeping that form throughout reads more consistently. The sibling scripts (EffectScript, ArenaManager, MapPin, LookAtPlayer, InventorySlot) are getting the same treatment. Their GameObject casts on GameObject.Find go away, and ArenaManager's throwaway condition local is folded into a literal true. I keep ExitVolume in line with that.

Since behaviour should be identical, a test should confirm a few outcomes in a scene. An unlocked exit with a locked connected exit still refuses passage. An unlocked pair still triggers the doors, unlocks the far side and disables its lockedWall. A missing myDoor or doorSound is still skipped without errors. With noArrow set, the arrow child is still destroyed on startup.